The StackLayout that is placed in the Auto row of the base grid is named as if it were a progress grid. It is actually a padded panel whose background follows the vote design's yes/no colour. The misleading name makes the layout code harder to read and maintain, so the variable should describe what the element really is.

Right now the code builds a StackLayout with 12,12 padding and some children. It binds its BackgroundColorProperty to ProgramViewModel.ProgramDesignConfig.VoteDesign.YesNoTextBackgroundColor and adds it to baseGrid with no row given, so it lands in row 0. The variable is called progressGrid, but it is not a Grid and it shows no progress. That is misleading next to baseGrid and the label setup above it. I'm renaming it to scorePanel, which says that it is a panel and what it is for. I'm keeping it a rename only and not changing the layout type or the bindings, so behaviour stays exactly the same.

The name is a local variable, so the change stays in three places: the declaration, the SetBinding call and the baseGrid.Children.Add call. I still need to check the rest of this method for any other use of progressGrid. Nothing new needs a test. At most, a check that the panel still ends up in row 0 with the vote-design background.